In the branch-loading code, the web service client variable is named `objWS`. That Hungarian-style abbreviation is hard to read and does not match clearer naming elsewhere. It should get a plain descriptive name so the retry block is easier to follow and maintain, with behaviour left exactly as it is.

Right now this block builds a `RALNONO.JalreZa.Service` instance, sets its `Timeout` to 8000, and calls `App_Get_Branches(_Key)` up to three times through nested try/catch blocks. The only issue is readability: `objWS` is a cryptic prefix-style name that reads poorly when it appears four or more times in deeply nested code. I'll rename the local to `service`. It describes what the object is, and it doesn't collide with anything in the lines I'm touching.

This is a pure rename of a local variable, so every use inside the method has to change together. Besides the constructor, the timeout assignment and the three retry calls, there are probably later uses in the same try block, such as other service calls after the branches section. I need to check the whole method before building. No behaviour changes, so there is nothing new for a test to pin down. A successful compile plus the existing behaviour of fetching branches with retries is enough.